The hang-order editor bar model no longer builds against the updated shared contracts. The general-edition industry value now has a different name, and the hang-order handler now returns its message through an out parameter. The button's behaviour must stay exactly the same.

Right now `IndustryDisplay` compares `PosClientContext.IndustryVersion` with the old general-edition member, `通用版`. It returns false for that edition and true for every other one. The click path gets `IHangOrderHandler` and calls `DoHangOrder(ref msg)`. When that call fails, it shows the handler's message through `IMessageController`, even if the message is empty. The enum member has probably been renamed to `Normal`, and `DoHangOrder` probably now declares its message as `out`. Sibling editor bar models need the same comparison swap, so I'll do this one the same way and not add any mapping or alias.

Passing `msg` as `out` means its initial `string.Empty` no longer reaches the handler. The handler must now assign the message on every path. I still need to check that each `IHangOrderHandler` implementation does, because a failure path that relied on the caller's empty string now has to set its own value. A test should check that `IndustryDisplay` is false only for the general edition. It should also check that a failed hang shows exactly the handler's message, including an empty one.